Staff can already open the general scanned documents from the day menu, but they have no way to see which transport forms are waiting in the transport scan folder. Add a day-menu entry that lists those scanned forms by file name, so staff can check what is waiting without browsing the folder.

The day menu already has "Send to transport" and "Scanned documents". Scanned transport forms land in TransportImport.ScanFolder, and nothing in the app lists them. I will add a menu item "Scanned transport forms" that opens a small form holding one docked ListBox. It fills the list from DirectoryInfo(ScanFolder).GetFiles() and wraps each file in a TransportImportPage, so the display text comes from that type's Text property through DisplayMember. I make the form builder a public static method on MainForm rather than a new form class. That lets the menu handler show it and lets a test build it without standing up the whole main window. A folder that does not exist would probably throw. I still need to check whether ScanFolder is always created before the menu can be used.

The test should pin down what the user actually sees, which is the item text per file. It resets the folder to hold only one empty file, trip.tif, then builds and shows the form. It takes the ListBox as Controls[0] and asserts that GetItemText gives exactly "trip.tif". This assumes TransportImportPage.Text is the file name, which I still need to confirm. The list's items are already added when TransportScansForm returns, so they are in place before the form is shown.